The arrival-time lookup in the person report window no longer lines up with the current person and column models. The code refers to a key member that does not fit those objects. It should build again and find each person's earliest reader event by that person's own key.

Right now `arrivalReaderEvent` filters `this.Events` to those whose `Href` is present and non-null. It pulls the segment after "people/" out of that `Href` and compares it with `person.LinkedObjectKey`. The href names the person it points at, so the right value to compare is the person's own `Key`, not a linked-object key. The trailing `FirstOrDefault` predicate also reads `x.LinkedObjectKey` on the assigned columns. The very next check treats the same columns through `x.Key` (`x.Key == "ArrivalTime"`), so `Key` is probably the member to use there too. Other files in this round switch to renamed types and plain strings, which suggests the models were reshaped and this spot was left behind.

I keep the change to those two member accesses. The `Href` null and presence guards, the regex, and the `OccurredOn` ordering stay as they are. The comment notes that the `FirstOrDefault` predicate never looks at the event itself. That behaviour stays as it is here, but it still deserves its own look. A test should check two things. A person with several events whose hrefs carry their key gets the earliest one. A person whose key appears in no href gets null.